PPolish stores its slot field as an unsigned integer. Code elsewhere treats slot as a signed number, so it has to cast it and risks misreading out-of-range or sentinel values. Slot should be exposed as a signed int, while the bytes on the wire stay exactly the same.

Right now PPolish declares slot as uint. read() fills it with proto_util.readUInt and write() emits it with writeUInt. Several other generated proto classes are being regenerated so that position-like or count-like fields become int: pos in PGuildWarApply and PLimitShopItem, page in PGrowFund, lvl in PTeamSnapshot and PGuildMember. slot belongs in that same group, so I am making it int and reading it with readInt. Changing only the field type would mean a cast on read. Keeping writeUInt with a (uint) cast preserves the current four-byte encoding. That matches what the sibling classes do and avoids needing a signed writer.

Edge case: a value at or above 2^31 now reads back as negative, while the bits stay identical. A round-trip test should check that write followed by read leaves slot and the bytes unchanged, including for -1. Callers that compare slot against uint values probably need a look, because they may no longer compile.